When an error is logged from the methods that get the next credit-note, invoice or lettering number for a company, the recorded procedure name says "VerifSuppArticle(int IdArticle)". Each of these methods should report its own name, so that diagnostics point to the right method.

Three methods take an IdSociete and return 0 with bErreurEnCours set to true when an error is caught. In their finally blocks, each one sets sProcedureEnCours to "VerifSuppArticle(int IdArticle)". That string probably came with the method body when it was copied from the article-deletion check and was never edited. So anything that reads sProcedureEnCours to find out which procedure was running will blame VerifSuppArticle for problems in numbering avoirs, factures or lettrages. The fix is to give each method's finally its own signature string: "GetNumAvoir(int IdSociete)", "GetNumFacture(int IdSociete)" and "GetNumLettrage(int IdSociete)".

I am keeping the current pattern and only correcting the literal. Switching to something like nameof or a caller-info attribute would be a wider refactor than this needs. The assignment stays in finally, so it still runs on both success and error, and the try/catch logic does not change. Other methods in the file may have the same copy-paste mistake, so they still need a look. A test should force an exception in each method and check that sProcedureEnCours names that method.